The command types used to ask the device for information have grown inconsistent names. Some describe a setup block, some a status, some an old memory area such as "InfoFlash2", and some carry suffixes like "Type". The MQTT broadcast modes also carry unclear number prefixes. The configuration pages that refresh the cache after a save or timeout are hard to read and easy to get wrong as a result. Give these requests and modes clear, uniform names that say which setup or status they fetch. The device must see no change in behaviour.

On this page the SavedOk and ErrorTimeout handlers for IntegrationSetup both call CmdTx.RequestInfo(CommandTypes.CommsChannelSetup) before resuming the BrokerScheduler. The save validation compares IntegrationSetup.MqttBroadcastMode against MqttBroadcastModes.X2_Verbose and X5_Limited. Switching to either mode is rejected without factory authorisation unless the device's cached CommsChSetup already holds that mode. None of these names says clearly what it means. Other pages are worse: InfoFlash2 for remote comms, DeviceStatus, ControlInformation for thermal status, ControlChargeRxSetupType. A reader cannot tell from the call site which block comes back.

I am going with a single naming scheme, Info<Area>Setup or Info<Area>Status. So CommsChannelSetup becomes InfoCommsChSetup. The modes drop their prefixes and become Verbose and Limited. I am not adding a lookup layer or wrappers that keep the old names. A plain rename keeps every call site the same shape, and the compiler finds every place I miss. The enum definitions themselves probably sit in shared code and need renaming there. That is where the real risk is. Each member must keep its numeric value, because these values probably go over the wire or into the cache. If a member were reordered or renumbered, the device would get a different request with no compile error. The same holds for MqttBroadcastModes if its values are stored or sent.

The page logic itself does not change. It still requests on both save and timeout, resumes the scheduler, and applies the same authorisation conditions. Any serialisation, string mapping or resource key built from enum names still needs a look, because a rename would quietly break it. A test should pin down the numeric value of each renamed CommandTypes and MqttBroadcastModes member. It should also check that switching to Verbose or Limited without factory authorisation still throws, and that keeping the device's current mode still passes.